Two customer-handling problems need fixing. When a customer row has a null or empty SecondaryBarcode or SecondaryBarcodeReturns, loading that customer throws partway through, so every field read after those two is left unset. These values should load as 0 and the rest of the record should fill in normally. Separately, when a save includes deleted rows together with modified or added rows, the modified and added rows are silently not saved. A save with a mix of deletions, edits and additions should persist all of them.

The loader reads most numeric columns with a DBNull or empty-string guard, but SecondaryBarcode and SecondaryBarcodeReturns go straight through Convert.ToInt32 on the cell's ToString(). DBNull.ToString() returns an empty string, and Convert.ToInt32("") throws. The exception stops the record mid-assignment, so GenerateGroundTrackingNumberFlg, AgeOfShipmentFlg, GroundEconomySCNC and everything after them stay unset. I will check the string form for "" and substitute "0" before converting. One check on the string covers both DBNull and a truly empty value, and it matches how these two columns are already read, so I don't need a separate DBNull branch. Whitespace or non-numeric text will still throw. I'm not changing that here, but it is worth checking the schema to see whether such values can occur.

In the save method, the deleted rows are handled first, and that block ends by calling ds.AcceptChanges(), probably only when deleted rows exist. Only after that does the code call ds.GetChanges(DataRowState.Modified) and ds.GetChanges(DataRowState.Added). AcceptChanges clears the row state of every row in the DataSet, not just the deleted ones. So once deletions have been processed, both later GetChanges calls return null, and the modified and added rows never reach the database.

The fix is to take both change snapshots at the top of the method, when ds2 and ds3 are declared, before anything can call AcceptChanges. Then I drop the later calls. I considered moving the AcceptChanges call to the end instead, but the deleted-row step probably relies on it to get the deleted rows out of the set before the other branches run, and changing that order is riskier. Snapshotting first leaves the delete path as it is. GetChanges returns copies, so later work on ds does not alter ds2 or ds3. The modified branch sends every current customer row once any row is modified, and I still need to confirm it reads from the right set after this reordering.

Tests should cover several cases. A customer with DBNull, and one with an empty string, in both secondary barcode columns should load without error, with both values at 0 and the trailing fields such as AgeOfShipmentFlg populated. A save containing one deleted, one modified and one added row should send all three. A save with no deletions should behave as before.